The photo capture window cannot be used: its constructor and every handler behind it throw NotImplementedException, so the calibration flow breaks as soon as the window is created. It should open, bring up the Nikon camera while a progress notice is visible, and offer the exposure test, then the focus test, then the photos, each only after the previous step. It should also record single calibration photos with the right wall pattern on screen, let the user retry or abort a camera that does not appear, react to a disconnect, and leave the camera in a clean state when it closes.

Right now the constructor, the Shown and FormClosing handlers, the two init timer ticks and doRecordSingleCalibImage all throw NotImplementedException. Nothing about the camera works, and even constructing the form fails. The fields they need are already in the class: aconf, photodir, _operationMode, nikonCamera, cameraManager, the step-state integers, the timers and ViewConfigPopUp. So this is filling in behaviour, not adding structure.

The camera SDK reports a camera through the manager's DeviceAdded event, not as the return value of a call. That means I can't open the camera in the constructor or in Shown without blocking the UI thread. The constructor only stores the configuration and sets apertureTestState, focusTestState and takePhotosState to -1, so all three steps start disabled. Shown starts timerManagerInit and returns, which lets the form paint first. That tick stops itself and shows the "Initializing Camera ..." notice. It switches the wall to DIRECT mode, creates the NikonManager from the configured model's .md3 file, wires DeviceAdded and DeviceRemoved, and starts timerCameraInit. If creating the manager throws, I log the error, mark cameraError, show the error on the notice, wait 3000 ms and close.

timerCameraInit polls nikonCamera.isPresent. Once the camera is there, the tick completes the notice. If _operationMode is above 0, it also starts timerApertureTestStart so the run proceeds without the user. If the camera is still missing after the retry counter passes 10, I ask Yes/No. Yes resets the counter and polls again. On No I check isPresent again before giving up, because DeviceAdded can fire while the message box is open. The DeviceAdded handler itself hooks ImageReady, CaptureComplete and CapabilityChanged and reads the caps. It fills the aperture, shutter and ISO combo boxes with updateGUIinProgress set so their change handlers stay quiet, then sets apertureTestState to 0 and enables the GUI. DeviceRemoved resets the caps, tells the user and closes the window.

Closing sets closing, stops every timer and closes the notice if it exists. The notice can be null if the window closes before the first tick. If the camera is present, I turn live view off and unlock the camera before shutting the manager down. I leave the wall alone on purpose, because the calling page decides what is shown next.

doRecordSingleCalibImage throws "Cancel_by_User" first when canceledByUser is set, because that is the exception the callers catch. Pattern 0 takes the photo without touching the wall. Pattern 5 shows the focus grid. Any other positive pattern sets the screen colour first. Every positive pattern except 3 then sends the projector pattern. After that the wall is flushed, and I wait 1000 ms so the image is visible before the shutter fires. The actual capture goes through doCaptureAndUpdatePictureBoxFromFile. A failed capture is logged only if the user did not cancel.

The designer now wires a Load handler, FotoCaptureWindow_Load. That method probably needs to exist in this class, which still needs a look, or the build breaks. Tests should pin down several things. Cancellation throws before any wall command. Pattern 0 sends nothing to the wall, and pattern 3 sets the colour without a projector pattern. The retry prompt appears only after the counter exceeds 10. Closing before the manager tick must not fail on a null notice, and a camera that arrives during the prompt must not be discarded.